The stop-criterion parameter of SetMultipleTestParameters is misspelled as "pStopCritertion" in the public IFSPController interface and in its wrapper implementation. The name shows up in signatures and tooling, so it should read "pStopCriterion" everywhere it is declared or used.

Right now the public controller interface declares SetMultipleTestParameters with a first parameter named pStopCritertion. The wrapper's explicit implementation of IFSPController.SetMultipleTestParameters repeats that typo. It casts the value to int and passes it to IPMSFSPControllerRef.SetMultipleTestParameters, together with pLoopCount, pAllFullAuto and ref iRetVal. The misspelling reaches IntelliSense and generated docs, and it reaches any caller that uses named arguments. I'll rename it to pStopCriterion in the interface declaration, in the implementing signature, and at the one place it is used in the forwarded call.

Only the name changes. The type FSAStopCriterionCode, the int cast, parameter order and return type all stay as they are, so nothing changes at runtime. Positional callers are unaffected. Any caller that passes pStopCritertion by name would stop compiling, so I still need to search the solution for such uses, and for any other implementers of IFSPController, and update them together. A test adds little beyond a successful build, since the behaviour is untouched.